The test-running code that allocates the test buffer, updates the progress bar and prints the final write and read speeds is cluttered. It has a throwaway local array, doubled casts and nested parentheses that make these simple formulas hard to read and review. I want these spots tidied so the intent is obvious at a glance. Nothing visible to users should change: the progress bar must move exactly as before, and the Russian and English result labels must show the same numbers with the same rounding and units.

Right now the setup step parses the size from `NumEdit` into `SizeMb`, builds a local `ByteCreate` array of `SizeMb * 1000000` bytes, and assigns it to `TestBytes`. That local is never used again, so it only adds a name to track. In the update loop, three separate branches set `Progress.value` to `((float)Position / (float)TestBytes.Length)`. In the finished branch, both language cases build their labels from `System.Math.Round((SizeMb / (TimeWrite)), 4)` and the same form with `TimeRead`. None of this is wrong. It is just noisy, and the same noise appears in several places.

My plan is to assign the new array straight to `TestBytes` and drop the extra punctuation. For the progress ratio, one cast on `Position` is enough. Once the left operand is a float, the int `TestBytes.Length` is promoted to float for the division, so the second cast does nothing. The outer parentheses around the whole expression also do nothing. For the speeds, the comment says a zero duration gives Infinity, so `TimeWrite` and `TimeRead` are floating-point, and the division is floating-point whether or not it sits in parentheses. That lets me write `SizeMb / TimeWrite` directly as the first argument to `Round`. I am not pulling the repeated expressions into helpers or merging the two language cases. That would be a larger restructuring than this tidy-up calls for, and each branch reads clearly enough once the clutter is gone.

The main thing to check is that the results do not move. Removing the second cast in the progress ratio keeps float division, so the value is the same. The known edge from the existing comment is left alone: the last buffer can push the ratio slightly above 1. On the speed side, rounding to four places, the labels "мб/с" and "mb/s", and the Infinity result for a zero duration all stay as they are. This pass does not try to change any of them. The allocation size stays `SizeMb * 1000000`, so the buffer length and the byte count behind the decimal-megabyte speeds are unchanged.

Nothing outside these spots needs editing. `TestBytes` keeps its type and contents, and `Progress`, `ProgressNum`, `ProgressLabel` and the label objects are used exactly as before. I assume the worker that fills and reads `TestBytes` depends only on the field, not on the removed local. Because the local was scoped to this method, that should hold.

A test should pin down that, for a given `Position` and buffer length, `Progress.value` comes out the same as before, including a final position slightly past the end that yields a value above 1. It should also check that for sample `SizeMb`, `TimeWrite` and `TimeRead` values, both the Russian and English labels render identical strings, rounded to four places, before and after the cleanup.